The local `num` in the reward-building code reads like the `num` field in the `rewardInfo` JSON. That makes it hard to tell the parsed item count apart from the wire field. Rename the local so it clearly reads as a count. Behaviour must not change.

Right now the code reads `knapsackNum.value` into an int called `num`. It defaults to 1 when the value is an empty string and otherwise uses `int.Parse`. It then passes the value to `ToJsonValue(type, num)` and puts the result in a one-element array under `COMMAND_REWARDINFO`. The nearby comments talk about the JSON key `"num"`, so the same word means both the local and the field in the entry. I want the local to be `count`. That matches the "empty count defaults to 1" comment, and the word `num` is left for the JSON field name, which stays as it is. The same kind of rename is going into the arena buy code (`num` to `buyCount`), which probably explains the wider cleanup.

This is only a rename. The empty-string default, the parse of `knapsackType.value`, and the array shape all stay the same. Callers see no change, so no new tests are needed. If there is an existing check that an empty count produces `[{"type":1001,"num":1}]`, it should still pass unchanged.